Two problems with templates and date cells. When a template is rejected because it was made with a newer version, the user is told it is simply an invalid template and loses the real reason. Date and datetime cells holding Excel serial numbers instead of date text also fail or convert wrongly. Both cases should be handled properly.

The template-loading block has a bare catch that turns every exception into an InvalidTemplateException. If a HigherVersionException comes up from inside the try, it gets swallowed and relabelled, so the caller can never tell the user to upgrade. I'll put a catch for HigherVersionException that rethrows with a plain throw so the stack trace is kept, placed before the general catch so it is matched first. Everything else still becomes InvalidTemplateException, as it does now.

In the cell-value conversion for dateItemType and datetimeItemType, the code calls Convert.ToDateTime on the raw string. Excel often stores dates as OADate serials like "45000", and Convert.ToDateTime cannot parse those. My fix is to try double.TryParse first and use DateTime.FromOADate when it succeeds, falling back to Convert.ToDateTime for text dates. Detecting the format and handling it there is simpler than changing how values are read upstream. There are a few edge cases. double.TryParse follows the current culture, and a plain date string with separators should not parse as a double, though a bare year string would, so that needs a look. Fractional serials keep their time part, but the output is formatted yyyy-MM-dd anyway. A test should check that a serial and a textual date give the same yyyy-MM-dd, and that a higher-version template surfaces HigherVersionException.